The Guid that selects which controller in a stored-profile document to convert is called `balias` everywhere. That covers the public signatures of `ProfileConverter.ConvertProfile`, `ProfileConverter.GetProfileId` and `ProfileParts.FindController`, the doc comment on `FindController`, the WriteProfile sample, and the converter tests. The name does not say what the value is, so callers have to read the body to learn that it is compared against `SD.Controller.Guid`. Rename it throughout to something that says it identifies a controller. Behaviour, exception types and messages must stay exactly as they are.

Today the converter API takes a Guid parameter named `balias`. `ProfileParts.FindController` walks the children of an `SD.Profile` and returns the first `SD.Controller` whose `Guid` equals `balias`, or null if none does. `ConvertProfile` and `GetProfileId` both call it and throw a `NullReferenceException` with the message "Unable to find the controller in the profile." when it returns null. The value is simply the Guid of the wanted controller, but the name gives no hint of that. The doc comment even reads "whose Guid is balias", which only restates the confusion. Anyone calling these public methods has to open the source to learn what to pass.

The fix is a pure rename to `controllerGuid`. That name matches the property it is compared against, `SD.Controller.Guid`, and it reads naturally at call sites such as `new SD.Controller { Guid = controllerGuid }`. I considered a shorter name like `controllerId`. The codebase already uses `Guid` for identity on `Shift` and `Controller`, and `Profile.Id` is something different (it is read from the first shift), so calling the controller's Guid an "id" would blur that distinction. I also won't introduce a wrapper type or overload. That would add API surface without changing what callers pass.

The rename covers the signature and body of `FindController` plus its summary comment. It covers `GetProfileId(SD.Profile, Guid)` and `ConvertProfile`, including their internal calls to `FindController`. In the WriteProfile sample, it covers the local variable and the `BuildDocument` parameter. In the test class, the static field `Balias` becomes `ControllerGuid` and the helper `Convert`'s parameter is renamed to match. Because C# callers may use named arguments, renaming a public parameter can break any code that writes `balias:`. I should search the project for that. Positional callers are unaffected. The XML doc comments have to stay in step so they don't mention a name that no longer exists.

None of the logic changes. The null checks on `storedProfile` and `profile` stay in `ConvertProfile`, and so does their ordering. The exception types and message text stay identical. The DevInvalid path still produces an exception whose message contains "DevInvalid". Nothing happens at runtime beyond what happens now. The only risk is a missed occurrence, and the compiler will catch that for identifiers, though not in comments or strings.

For tests, the existing `ProfileConverterTests` already pin down the behaviour I need to keep. `ConvertProfileBuildsTheStoredProfile` checks the name and the id taken from the first shift. `ConvertProfileRejectsBrokenDocuments` covers a null stored profile, a null document, an unknown controller Guid, missing shift lists and shifts, and the invalid device type. `GetProfileIdReadsTheFirstShift` covers both overloads and the failure cases. I'll rename the fixture field and helper parameter so the tests read in the new vocabulary, and leave the assertions untouched. If they still pass unchanged, that confirms the change is behaviour-neutral. No new tests are needed, because nothing observable changes.

Finally, I'll build the whole solution, not only the library. That way the WriteProfile sample and any other consumers of `ConvertProfile` or `FindController` are recompiled against the new parameter name. I'll also grep for any leftover "balias", including in comments.